The agreement (协议) and privacy (隐私) text pages on the getWindow screen are visible as soon as the app starts. They should stay hidden and appear only when the user taps the matching text button. Right now the startup screen is cluttered with both pages.

In Program's setup, getWindow is created through Add<getWindow>("getWindow"), but the return value is thrown away. Its serialized fields are therefore never filled in the way dynamic.m_dynamicSon or yinDao.m_YinDao are. The two text pages probably start active in the scene, so they show immediately. To fix this, I keep the returned reference as `window`. In the same block that wires other components' children, I assign window.m_xieyi and window.m_yisi through Child(window, name, false). Going by how Children(dynamic, "m_dynamicSon", 20, false) is used nearby, the false argument probably means "start inactive". That handles the hiding at setup time and avoids extra startup logic inside getWindow.

I still need to check that getWindow's button handlers actually activate m_xieyi and m_yisi, since nothing here shows them. I also need to confirm that children with those exact names exist under the getWindow object. A test should check that both pages are inactive after setup and that each one becomes active when its button is pressed.